Test files that need to answer a modal dialog or message box each carry their own helper, or reach into MainFormJobsTests to borrow one. The annotation test depends on another test class this way. Modal handling should live in the shared main-window test harness so every test uses one dependable mechanism.

Today the annotation test calls MainFormJobsTests.Answer to dismiss the "unsaved annotation" prompt, which ties it to an unrelated fixture. Another test file has its own WhenShown helper that matches forms by type-name substring and has no timeout. I am moving Answer onto MainFormHarness as a public static, unchanged otherwise: it polls every 100 ms, gives up after 50 ticks, and sets the DialogResult of the first visible modal form. Beside it I am adding a typed Dialog<T> that runs a handler, acts on T once it shows, closes it, and rethrows whatever the action threw.

This test derives from or imports the harness, so the calls shorten to plain Answer. The sequence stays as it is: Cancel keeps pause checked, and No leaves annotating and removes the overlay. The test should still assert asked[0], which pins down that the prompt actually appeared. The other callers switch to MainFormHarness.Answer or Dialog<T>.